The LoadsDuration enum is named differently in each module: some use Italian, some camelCase, some snake_case, and one even says "permament". Every calculation and PDF module should use one consistent set of English member names, so the code reads the same everywhere and callers stop tripping over mismatched names.

In this RES calculation, the kmod switch on loads duration picks a value by service class. It refers to LONGTERM, MEDIUMTERM and SHORTTERM, which are run together with no separator. Other modules use their own spellings for the same durations: longTerm in SLS, long_term and permament in MRC, and Lunga and Breve in the SLS PDF text. The durations mean the same thing everywhere, so these names should converge on a single uppercase, underscore-separated set: PERMANENT, LONG_TERM, MEDIUM_TERM, SHORT_TERM, INSTANTANEOUS.

Here I only rename the case labels. The kmod values and service-class branches stay as they are. The enum definition itself and every other switch and comparison that uses it have to move at the same time, or the build breaks. Anything that stores or parses these enum names as strings, such as saved projects or Enum.Parse calls, probably needs a look, because the member names change. A test should check that each duration still gives the same kmod for service classes 1, 2 and 3.